The award message box takes an optional OK callback, but that callback only runs if the player presses an OK button on the last result page. If the box closes itself because there are no results left to show, the callback never fires, and the caller's follow-up logic is silently skipped. The callback should run exactly once whenever the box finishes.

Today `_OkEvent` is stored when the box opens and is only wired up in two places: `OkBtn1.onClick` or `OkBtn2.onClick`, and only when the current page is the last one. In the branch where `_Results.Count < ShowIndex + 1`, the code calls `CloseWin()` and returns without touching `_OkEvent`. Any path that reaches that branch without having gone through one of the button setups drops the callback.

I could call `_OkEvent` unconditionally in that branch. But if a button listener was already attached, the callback would probably run twice: once from the click and once from the close. So I track whether it has been attached with a boolean. I reset it whenever the box is reopened with new results, set it wherever either button gets the listener, and invoke the callback on the close-without-buttons path only if it was never attached. I invoke it after `CloseWin()` so the callback sees the box already closed.

A test should pin down three cases: the callback fires once with an empty results list, once when the player clicks OK on the last page, and never twice. Whether listeners from earlier opens are ever cleared still needs a look.